In the package-reading loop of ProductStore, the locals have confusing names. `size` is a JSON element while `size2` holds the decimal, and `count2` and `count3` say nothing. Rename them so the code reads clearly. Parsing behaviour must stay exactly the same.

Right now the loop binds the raw JSON node for "size" to `size` and the parsed decimal to `size2`. That means the value that actually goes into `ProductPackage` is the one with the suffix. The same happens with `count2` and `count3` beside the final `count`. A reader has to trace each pattern to learn which is the element and which is the number. I want the names to say what each thing is. The JSON nodes become `sizeElement` and `countElement`, the parsed size takes the plain name `size`, and the stored integer becomes `storedCount`. That fits the comment, which talks about a "stored count" of -3.

This is a rename only. Every condition stays as it is: the number-kind check, TryGetDecimal, TryGetInt32, and the Math.Max(1, …) floor with a fallback of 1. So a package with a missing or non-decimal size is still skipped, and a count below 1 still reads back as 1. The scope is small enough that there are no shadowing conflicts. Existing tests on package reading should pass unchanged. A test is worth pinning if one doesn't exist: a non-numeric size skips the package, and a count of -3 reads back as 1.